The daily bonus panel in the menu scene does nothing yet. It is hidden when the scene is built, it never works out which day the player is on, and there is no way to claim a reward. Players should see the seven-day reward strip on their first visit of a day, with today's day marked. They should be able to collect that day's coins once, and on later days move on from the stage they last reached. After collecting on a given day, the panel should not come back that day.

Right now DailyPanel is an empty MonoBehaviour. The menu scene builder adds seven ItemBonus children named Day1 to Day7 and then switches the panel off, so no one ever sees it. The existing test only proves that ItemBonus.ShowItem formats the seven items correctly when it is called by hand. It does not cover the panel working out today's stage or paying coins. The actual feature is missing.

I plan to give DailyPanel a listItem array, a reward table from 100 to 700, and a MenuGame reference for refreshing the coin display. On Start it parses PlayerData.CurrentDailyBonus through OnlineStage. If the saved day is today or later, it hides itself. Otherwise it takes today as the stage modulo the table length and calls ShowItem on each day item. CollectBonus adds that day's coins, stores today's date with stage plus one, refreshes the coins and hides the panel. I would rather have the panel read its own state on Start than have MenuGame push state into it. The scene builder then has to fill listItem, set mnGame, leave the panel active and add a CollectBonus button. A first-ever run probably relies on OnlineStage parsing an empty or default value to a past date; I still need to check that.

The test needs to replace the ShowItem check with behaviour. A fresh load labels Day1 "Today". A tap pays 100 coins and hides the panel. A reload on the same day keeps it hidden. A saved value from yesterday at stage 2 makes Day3 today, ticks the first two days, pays 300 to reach 400 coins, and saves today at stage 3.